When the last player's turn ends and the first glow is dimmed, it shows as a solid black block instead of a translucent dark overlay. The dim should be see-through, matching the intended 174 out of 255 alpha, so the board stays visible.

In the TH coroutine, and again in the later turn-advance path guarded by !Winner, the code dims Glow[0] when currentPlayerIndex is 3. It builds the color as new Color(0,0,0,174). Unity's Color takes float components in the 0 to 1 range. A value of 174 is far past 1, so the image draws as fully opaque black. The author clearly meant the byte-style value 174 of 255.

The smallest fix is to divide the alpha by 255f in both places, which gives about 0.68. Using Color32(0,0,0,174) would also work. Dividing keeps each line close to its current form, and the Image.color assignment stays as it is. I also have to use a float divisor, not integer 255, or the alpha would truncate to 0. Both occurrences need the same change. A test should check that after player 3's turn, Glow[0]'s alpha is roughly 0.68 and not 1 or above.